When a level is won, or the player dies and the fail or end panel comes up, the corner buttons stay visible over the result panel. These are sound, language, no-ads and rank. The no-ads bar also does not come up with the result. What is wanted: while any result panel is open, those buttons are hidden and the no-ads bar shows on top. The bar is left out when purchasing isn't ready or ads are already removed. Once play goes on (next level, revive, try again), the buttons come back and the bar goes away. Reviving should also clear the bottom banner ad.

Right now the win, fail and end panels only fill in their text and wire up their buttons on open. They leave the corner buttons alone, so UI_SoundController, UI_LanguageController, UI_NoAds and UI_RankButton stay active over the result screen. The no-ads bar, UI_FollowPanelNoAds, only appears if something calls G.ShowNoAdsObj directly. The current test does exactly that. It calls G.ShowNoAdsObj by hand and checks the bar's active state, so it never tests what a player actually sees.

The fix belongs where each result panel opens. Panel_Win, Panel_Fail and Panel_End each call G.HideButton and then G.ShowNoAdsObj. ShowNoAdsObj already decides whether to show the bar: it leaves the bar hidden when EasyMobile's runtime isn't initialized or ads are removed. Reusing it keeps that rule in one place. I could instead have a central game-over hook toggle the UI, but the panels are where the screen changes, and the win case is not a game over at all. Panel_Fail's OnRevive also calls G.HideBottomAds before MainLogic's Revive, so the banner goes away when play resumes.

Restoring the buttons is the part I rely on but don't write here. I'm assuming that starting the next level, reviving or trying again shows the buttons again and hides the bar, probably through the existing level-start path, since the old test said "a level start hides it". The new test checks both the active-playing state and the result-panel state, so it will tell me if that assumption fails. If it does, I'll have to trace the restore path for revive, which doesn't restart a level.

The language test now breaks. It clicked Language_French mid-test, opened Panel_Win to check the "prochaine" label, then opened the language panel again. With the win panel hiding the language button, that reopen can no longer work. I move the French step to the end and keep the Filipino and Japanese cases first. I add a check that clicking Filipino closes the panel, since the French step used to check that.

The no-ads test becomes a full play-through, run through the player-facing flow. It starts at level 0, checks the bar is off and all four buttons are on, plays to the finish, and checks that the bar is on top as the parent's last child and the buttons are hidden. Then it clicks NextButton and checks the playing state on level 1. Next it dies on spikes and checks the same after ReviveButton. For the second death I clear EasyMobile's m_IsInitialized through reflection. There, the panel should still hide the buttons but show no bar, and the flag is restored in a finally. TryAgainButton brings play back. Last, after G.SetNoAds and the saved ISNOADS value of 1, another death opens Panel_Fail with buttons hidden and no bar, and G.isNoAds holds.

That test drives the game through ObstacleTests helpers: AllSpikes, Arrange, PassOnto, DieOnNearestSpike and the Turn drag constant. They become internal instead of private. The program's Show dump also gains the active buttons and a marker for the no-ads bar, so a manual run makes this state visible. Timing is the fragile edge. Deaths are followed by a 1.1-second run before panel checks, and level or game-over changes are waited for with Play.Until and a bound.